The method-selection and method view-model code has built up many `using` directives that no longer refer to anything, such as AddMethod, Quota, template and process namespaces, along with leftovers in sibling MethodOfWork, MethodData and handler-backup files. They clutter the files, hide the real dependencies between UI and core areas, and trigger unused-import warnings. The wanted outcome is that only the imports each file actually needs remain, with no change in behavior.

In this MethodViewMgrImp file, the header imports a long run of namespaces. Among them are NumberComponentsImp and its helpers, ProjectionManager, preloadDataManager, Quota, QuotaManager and QuotaService, the AddMethod view models, template services, model input and NumberComponentsImpHelpers, the Equipment, Gold and Material templates, Process, MethodSelectImp, and BriraLin.Framework.UI. As far as I can tell, the body uses none of them. It relies on Prism, C1 FlexGrid, System.Windows.Input, MethodDataService, Helpers, and the MethodsViewModelsImp namespaces and their Interfaces. These leftovers probably come from code that was moved or refactored away. I'm dropping them here and doing the same cleanup across the related MethodSelect, MethodOfWork, MethodData and MethodHandlersBackUp files rather than restructuring anything.

The risk is that a type is still reached only through one of these namespaces, including extension methods, which the editor does not always show as used. A build of the whole project settles it. If a single import turns out to be needed, I keep that one and remove the rest. The change touches no logic, so there is no new behavior to test. The check is that the solution compiles with the unused-import warnings gone for these files, and that the existing tests covering method selection still pass unchanged. XAML code-behind partial classes need a look too, in case generated code depends on one of these namespaces.